Across the UI tests, every save is written out the same way: answer "Yes" to the confirmation dialog while clicking the form's save button. This is repeated in many suites, including the agrupaciones tests, and the noise makes the tests harder to read. If the save sequence ever changes, every copy has to be edited. Saving a ficha should be a single shared step that every test uses.

Right now each test saves a ficha by calling Ayuda.Contestar(DialogResult.Yes, ...) with a lambda that does Ayuda.Pulsar(ficha, "uxbtnGuardar"). It works, but the same pair of calls appears in agrupaciones, convocatorias, delegaciones, incidencias, alertas, plataformas and others. Some tests then check that the ficha was disposed, others that it stayed open with an error from uxErrorProvider. I'm putting the sequence into Ayuda as one Guardar(ficha) helper, next to the existing Pulsar and Contestar, and replacing every copy. I'm also folding the open-menu-then-select-row pattern into shared helpers where it repeats. A custom NUnit attribute or a base class would be heavier than this needs. A plain shared method matches how Ayuda is already used.

Guardar has to behave exactly like the old call. It answers Yes, presses uxbtnGuardar, and returns without asserting anything itself. That matters because the rejection tests depend on the ficha staying alive when validation fails. One is CodigoDeOtraAgrupacionSeRechaza, which checks the "ya está asignado" error. Another is the plataformas test that saves twice on the same ficha. The existing assertions already pin this down. Successful saves should still write rows that Ayuda.Consulta can read back, and rejected saves should leave the ficha open with its error set.